When a NullableDateTimePicker is used without its check box, picking a new date never reaches whatever is bound to ValueOrNull, so the bound data keeps the old date. A binding should hear about every date change, whether or not the check box is shown.

Right now NullableDateTimePicker_ValueChanged raises PropertyChanged for "ValueOrNull" only when ShowCheckBox is true. The comment explains why: the value can only become null when the check box is there. That reasoning mixes up two things. ValueOrNull follows the date itself, not just its null state. So a picker without the check box still changes ValueOrNull every time the date changes, yet no binding is told.

The fix is to drop the ShowCheckBox condition and always raise the notice, keeping the local copy of the handler and the null check. I could instead raise a notice for Value when there is no check box. But bindings target ValueOrNull, so notifying about that one property in every case is simpler and accurate. When the check box is shown, a date change already raised the notice before, so that case is probably unaffected. The comment needs rewriting to match.

A test should create a picker with a starting date and no check box, and show it on a form. It should then subscribe to PropertyChanged, set a new Value, and assert that exactly one "ValueOrNull" notice arrives.